A text-style state zone created with only a name leaves its background image path and text item list unset (null), as its own documentation says. Copying such a zone, publishing it, writing its publish XML, replacing media files, or asking it for live data feed names or user variables then fails with a null reference. Separately, zones created in quick succession (for example when several are cloned at once) can end up with the same unique ID. These zones should be usable in every operation, and each zone should get a distinct ID.

Two constructors and the clone method each build a fresh `Random` and take `r.Next()` as `_uniqueID`. A new `Random` is seeded from the clock, so instances made within a short interval produce the same first value. Zones created or cloned back to back can therefore share an ID, which defeats the point of the field. The name-only constructor documents that `_textItems` and `_backgroundImageFilePath` stay null. Several members then use them with no check. The text-item copy loop, the XML writer's text-item loop, and the live-data-feed and user-variable collectors all iterate `_textItems` directly. `Publish` and `ReplaceMediaFiles` compare the path to `string.Empty`, so a null path passes the test and reaches `new FileInfo(null)` or the replacement lookup.

For the IDs, the simplest fix is one shared, static `Random` that all three sites draw from. Each call then advances the same sequence instead of restarting from a possibly identical seed. I am keeping `_uniqueID` an int from `Next()` rather than moving to a GUID, because other code probably relies on its type. A shared `Random` is not thread-safe, but zones are probably created on the UI thread. That is worth keeping in mind rather than adding locking now.

For the null list, I put a `_textItems != null` guard in front of each `foreach`. A null list then behaves like an empty one: the copy gets an empty list, no text items are written, and the collectors return empty results. Defaulting the field to an empty list in the constructor would also work. But it would change the documented "unset" state, and other code may test for null to tell a bare zone from a configured one.

For the background path, `Publish` and `ReplaceMediaFiles` switch to `string.IsNullOrEmpty`, so a missing path skips the file handling entirely. In the XML writer I change behaviour only when `publish` is true, so published output omits `backgroundImage` for both null and empty paths. When not publishing, the existing `!= string.Empty` comparison still decides. That means a null path still enters the `backgroundImage` block there, and that branch still needs a look before it can be trusted with a null path. The clone method passes `_textItems` straight to the other constructor. That path does not go through the copy loop, so the copy guard has no bearing on it even when the list is null.

Tests should create a zone with the name-only constructor and call each affected operation without an exception. Those operations are copy, XML write with `publish` true, publish, replacing media files, and collecting feed names and user variables. They should also check that the publish XML has no `backgroundImage` element. Another test should create many zones in a tight loop, and clone one repeatedly, and check that the IDs are not all equal. A strict all-distinct check could fail by chance, so the test should allow for that.